The navigation shell keeps polling for notifications forever. The loop cannot be cancelled, so it carries on after the user logs out or the shell goes away. One failed fetch, such as a network hiccup or an expired session, ends the background task silently, and the badge stops updating without any trace in the logs. Polling should stop when the user logs out or the shell is torn down. It should also stop once the session has ended. Other failures should be logged and skipped so polling resumes at the next interval. None of these failures should kill the loop unnoticed.

Right now StartPollingNotifications starts a Task.Run loop with `while (true)` and CancellationToken.None. Each pass fetches notifications through `_notificationService.GetNotifications`, sends a NotificationsUpdateMessage, filters the new notifications against the "LastNotificationClick" value in local storage, updates the Notifications badge state, and then delays for `NotificationsPollingIntervalSeconds`. There is no try/catch. Any exception ends the task, and since the task is discarded with `_ = Task.Run`, the exception is never observed. The token is always None, so nothing can stop the loop. Logout calls `_authManager.SignOutAsync` and does nothing else, so the old shell's loop keeps hitting the API after sign-out.

I want the model to own a CancellationTokenSource. The loop reads its token, checks `IsCancellationRequested` as the loop condition, and passes the token into the fetch, the badge update, the delay and Task.Run itself. To stop the loop I'll make the record implement IDisposable, with Dispose cancelling the source. Logout will also cancel the source after SignOutAsync returns, so the loop ends even if nothing disposes the model. One other option is to cancel from a messenger message or from an auth-state callback. But the model already owns both the loop and the logout path, so cancelling in those two places is simpler. I'm cancelling after sign-out and not before so a failed sign-out doesn't leave a signed-in user with no polling. Whether the hosting code actually disposes the model still needs a look.

Each iteration's work gets its own error handling. An OperationCanceledException while our token is cancelled breaks out of the loop. A DynamicsApiException with StatusCode 401 also breaks, because the session is over and a later sign-in builds a new shell that starts polling again. Retrying a 401 every interval would only add noise. Every other exception is logged as a warning through a new `ILogger<NavigationShellModel>` and the loop goes on. The delay sits in its own try, and cancellation there breaks too. A cancellation that isn't ours, for example a timeout inside the service, falls through to the general catch and gets logged, and that is fine.

This brings a constructor parameter for the logger. The generated NavigationShellViewModel constructor forwards every argument to the model, so it has to take the logger and pass it on as well. Presumably DI resolves it. Dispose only calls Cancel and never disposes the source, because the loop may still be reading the token when Dispose runs. I'm also keeping `_authManager` as the code has it, though the constructor shown never assigns it.

Tests should pin down the following. A GetNotifications call that throws a generic exception logs a warning and polling continues on the next interval. A 401 DynamicsApiException stops polling with no further calls. Dispose and Logout each stop the loop, which shows up as no more service calls after cancellation, and no unobserved exception escapes. A short configured interval will keep these tests fast.